On the consultation screen, the inactivity timeout fires even while the user is busy with it. Picking a value in the period or transaction-type filters, or scrolling the results list, does not count as activity, so the inactivity dialog appears in the middle of use. In the other direction, when the app is in the background at the moment the timeout expires, the dialog should still come up, and the user should see it over the consultation screen on returning. It should not fail or go missing.

Today the touch handler restarts `tmInactividad` only inside the `!v.HasFocus` branch. It only calls `RequestFocus()` the first time a view is touched, and every later touch on an already-focused view leaves the timer running. The spinners `spPeriodosBusq`, `spTransTipoCons` and `spTipoCons`, and the `listaDatos` list, probably never route their touches through that handler at all. I will register `this` as the touch listener on those four views and move the stop/start out of the focus check, so that every touch resets the count. Focus is still requested only when it is missing.

The timeout path builds a fragment transaction and calls `newFragment.Show(ft, "dialog")` from the timer callback. That probably runs off the UI thread, and `Show` commits normally, which throws once the activity has saved its state in the background. I will wrap the transaction in `RunOnUiThread`. I will add the fragment with the "dialog" tag and call `CommitAllowingStateLoss`, because losing the back-stack state matters less here than actually raising the lock dialog. The existing removal of a previous "dialog" and `AddToBackStack(null)` stay as they are. The test should go to history, wait most of the period, and pick in `spTransTipoCons`. It should then confirm no dialog appears during the next wait. After that it should press Home, check that the dialog does appear, and check that on return `DialogFragment1` sits over `ConsultaActivity`.